Code that builds the HI transaction ID for audit trail entries and response XML calls ToString() on TransactionId before handing it to DataHelper.GetHITransactionID. The value is probably already a string, so the call adds nothing and clutters the code. The same needless conversions appear across the HI service code. They should go, with no change in behaviour.

In this file, two places work out transId: the audit trail step, which passes it to HI.AddAuditTrail, and the response XML builder, which writes it into HI_TRANSACTION_ID. Both already check TransactionId against null and fall back to an empty string, then call GetHITransactionID(responseDetail.TransactionId.ToString()). TransactionId is very likely a string, since the HPII search code in other files already passes it straight to GetHITransactionID. If so, ToString() just returns the same instance, and dropping it changes nothing. I should still confirm the property's type on this response detail class before relying on that.

This is cleanup, not a fix, so I'll apply the same edit across the HI code in one sweep rather than rewrite the null handling. In the other files that means dropping redundant ToString() calls on TransactionId, Dns.GetHostName() and ErrorMessage, removing temporaries that only exist to be returned, and removing a `result` local that looks unused and needs a check. The null guard stays. Existing tests that check the audit trail transaction ID and the HI_TRANSACTION_ID element, for both a set and a null TransactionId, should pass unchanged.